The report pages build with a pile of "variable declared but never used" and "assigned but never used" warnings. Each handler grabs the current HttpContext and never touches it, declares tables, counters and name strings it never reads, names caught exceptions it ignores, and works out an India Standard Time date and time stamp that nothing uses. The noise hides real warnings and makes the handlers harder to read. The ULB filter, the Excel output and the on-screen table should stay exactly as they are now. The only visible difference should be that a server without the "India Standard Time" zone no longer fails.

In this page, Page_Load on first load stores HttpContext.Current in a local called context and then only resets clsContant.intTempSlNo and calls LoadULB. The redirect handler does the same before Response.Redirect. Neither handler reads context again. btnExprotExcel_Click and btnShow_Click both declare dtblcc, InstPopCnt and StrVaccinNm and never use them. Both date-conversion helpers catch Exception exError, yet the catch blocks only return Dt, so the name does nothing.

The larger case is the time stamp. In the Excel export and in the routine that fills tableReport, the code takes DateTime.UtcNow, looks up "India Standard Time", formats the result as dd/MM/yyyy HH:mm:ss, then splits it into Dt (the first 10 characters) and dt1 (everything from index 10 on). As far as I can tell, neither the worksheet nor the HTML rows read Dt or dt1. The HTML routine also sets i and j, bumps i twice, copies it into StrTempi, and declares tbl and an HtmlTable hT. The comment there already admits that i is never used for the HTML table. The header row goes into tableReport, not hT.

I want to delete these rather than find a use for them or silence the warnings with pragmas. Nothing reads them, so there is no real job for them to do. Removing them leaves output unchanged. Keeping the catch blocks but dropping the exception variable keeps the current behaviour of returning the input unchanged. Other handlers log the exception they catch, so I leave those alone. Dropping the HttpContext line is safe because the Response property on the page reaches the same context without it.

The one behaviour change is the time-zone lookup. Right now FindSystemTimeZoneById throws if the Windows zone id is missing. The surrounding catch then logs the error and the export or table fill stops. Once the lookup is gone, that failure can't happen any more. This is the intended outcome, not a side effect I need to guard against. I still need to check that nothing further down in these methods reads the date strings, for example in a file name or a title cell. The compiler will tell me, because any leftover reference will fail to build once the declaration is gone. I also need to make sure no row counter I remove feeds the worksheet. The EPPlus code keeps its own i for row positions, and that one stays.

The sibling report pages have the same copy-pasted pattern: the unused HttpContext, unused DataTables, counters and names, named but ignored exceptions, and the unused IST stamp with its row counters. I'll make the same cleanup in each so they stay consistent. I'll take care not to touch the live counters there, such as rowIndex and colIndex in the Excel writer, or intTemp, which moves the week offset forward.

There is no logic to unit test here, so the checks are a clean build with these warnings gone plus a comparison of output. For a fixed ULB selection, the exported workbook should match a pre-change export cell for cell. The rendered tableReport rows should match too. Both should hold with the all-ULB checkbox visible and checked, and with it hidden. The date helpers should still return malformed input unchanged. One more check would be worth having: run on a host without the India Standard Time zone and confirm the export now succeeds.